The account-type checks in the payment and auto-pay view models each use their own names for the same kinds of account. This one says ResCommAccount, ResidentialAccount and CommercialAccount; other screens say PPC, Standard, Business, Residential or ELECTRIC. The account model is moving to one shared set of types: PrePaid, PostPaid and USN. Every screen should use that set, so prepaid accounts always get the fixed recharge amounts and no bank-account option, and postpaid accounts always get the 33/34 block-code handling. Today the behaviour can drift from one screen to the next.

This view model branches on `account.AccountType` in several places. ResCommAccount controls whether the amount information and the payment-amount picker (fixed options "$30" to "$200") are visible. It also decides whether saving calls `UpdateAutoPayRechargeAmount`, and it removes "Bank Account" from the payment-method options. ResidentialAccount is checked in both `isCheckBlocked` and `ShowBlockReasonField`, together with a blocking code starting with "33" or "34". In the visibility logic near the end, ResCommAccount or CommercialAccount makes the section visible outright. ResidentialAccount makes it visible only when the block-reason field is hidden.

The problem is vocabulary, not logic. The sibling payment view models express the same prepaid/postpaid split with other member names: PPC, Standard, Business, Residential and ELECTRIC. The account type is being consolidated into PrePaid, PostPaid and USN, so each of these comparisons has to be restated in the new terms. The mapping for this file is ResCommAccount to PrePaid, ResidentialAccount to PostPaid and CommercialAccount to USN. The old members are probably going away, so leaving them in place would break the build or, worse, make the checks silently never match.

I am rewriting each comparison directly instead of adding a translation helper or alias members that keep the old names alive. A mapping layer would keep several vocabularies in circulation, which is exactly the drift this task is meant to end. A direct swap keeps every condition's shape identical: the same && and || structure, the same blocking-code prefixes, and the same picker options. Only the enum operand changes, which keeps review simple.

Edge cases need some care. The USN branch must sit beside PrePaid in the "always visible" condition so former commercial accounts keep that behaviour. `isCheckBlocked` and `ShowBlockReasonField` are near-duplicates, so both have to move to PostPaid or check blocking and the block-reason display will disagree. The other view models still mention FPO and NATURALGAS next to the new names, so those members seemingly remain. I still need to check how they sit alongside PostPaid, for example in the `_accountType == PostPaid && != FPO` check elsewhere. Nearby comments still talk about ResComm accounts and deserve a look. The validation helpers that take `account.AccountType` also need a look, to confirm they branch on the new names too.

Tests should pin down the following. For a PrePaid account, the amount picker is shown, the recharge-amount update runs on save, and "Bank Account" is missing from the options. For a PostPaid account with a blocking code starting "33" or "34", both the block reason and the check block apply, and the section is hidden unless the account is enrolled in auto-pay. For a PostPaid account with any other code, the section is visible. For a USN account, the section is visible regardless of auto-pay enrolment.